In the work order per-service summary, the variable that adds up each service's hours is named `arrival`, though it holds the summed `PriceVM.Hours`. The misleading name makes the totals code hard to read. It should be renamed to match its meaning, with the output left exactly as it is.

Inside the loop over `grList`, each group gets a service id `sId`. A local called `arrival` then adds up `item.PriceVM.Hours` for every item whose `PriceVM` is non-null with Hours greater than zero. That sum is assigned to the `Hours` property of the summary entry, next to `Total`. The name `arrival` has nothing to do with arrival times, so a reader could mistake what the summary reports. I'm renaming the local to `hours` so it lines up with the property it fills. I'm not extracting a helper or switching to a LINQ `Sum`, because I want this to stay a rename with no change in behaviour.

The null check, the `> 0` filter and the `total` accumulation all stay the same. The rename is local, so nothing else in this file depends on it. It fits the other naming cleanups going on elsewhere, such as `dateTime` becoming `defDate`. A test only needs to confirm that the per-service Hours and Total come out the same as before.